Two overlapping GenerateCollidersAsync calls on the same VHACD object can mix up their baked meshes. One call may then build colliders from the other call's hulls, or come back with the wrong number of colliders. Each call should build colliders only from the decomposition it was passed.

Right now GenerateCollidersAsync keeps the bake tasks and temporary meshes in two instance fields, _bakeMeshTasks and _tmpMeshes, and clears them at the start of every call. When a second call begins while the first is waiting on Task.WhenAll, it clears and refills both lists. The first call then loops over its own chs.Count but reads _tmpMeshes[i] that the other call wrote, and it may index past the end. The fix I want is to make both lists locals sized to chs.Count and drop the fields, since sharing them gains nothing and a lock would only serialize the work. ComputeDecompositionAsync has a similar gap: it reads _vhacdImpl._convexHulls after Unlock, so I move that read inside the try, before the lock is released.

For the test, I run two calls at once with Task.WhenAll. One gets a decomposition of 32 repeated hulls and the other gets the single-hull decomposition. The test asserts 32 colliders and exactly one. Since the overlap is a race, it runs three times. It needs System.Linq for Enumerable.Repeat.